When a property-owner request arrives with no Values object at all, validation fails badly instead of just reporting that Values is required. A missing Values should produce only the normal "must not be empty" error. The rules for its individual property collections should simply not run.

The validator checks RuleFor(x => x.Values).NotEmpty(), but it also has a set of rules that reach into Values directly: StringProperties with its 2000-character text check, and NotNull checks on RtfProperties, SetProperties, TableProperties and others. All of these depend on Values being present. When Values is null, each of those rules still evaluates x.Values.Something. That probably throws a null reference, or at best piles up confusing errors on top of the real one.

I could add a null-conditional in every selector, or a separate When clause on each rule. Wrapping the whole group of Values-dependent rules in one When(x => x.Values != null, ...) block is simpler and keeps future rules in that group covered. The NotEmpty check on Values stays outside the block so the real error is still reported. The RuleForEach on Properties also stays outside, since it does not depend on Values. A test should send a null Values and expect exactly the Values error and no exception. Another test should confirm that a non-null Values with an over-long string is still rejected.